Enemy shots can only fly straight; there is no shot that homes in on the player. Designers want a seeking shot that turns toward the object tagged Player and flies at a set speed. After a disengage time it should stop turning and keep its last heading, unless it is marked persistent, in which case it keeps tracking. This gives attacks that can be dodged, plus a relentless variant.

The existing enemy shot tests cover a plain shot. It spawns its sound from AttacksPool and despawns back into that pool. Nothing covers a shot that steers. The new seek graph turns the shot toward the "Player"-tagged object each frame, taking LookAtTime seconds to turn fully, and moves it along its forward at Speed. A disengage delay, polled in Update, clears the seek flag, and PersistentSeek should keep it seeking anyway. The flag is probably re-armed on every spawn through OnEnabled, because pooled shots are reused. That path still needs a look.

To check the outcome by position rather than by rotation, I set LookAtTime to 0 so the turn is instant. I set Speed to 50 and DisengageTime to 0.1 so the disengage has passed after the opening run of 10. At that point the missile must sit at 9,0,0, heading along x toward the ship. Then I move the ship onto the z axis and step five frames of 0.02. The normal missile must keep going straight to 14,0,0. The persistent one must turn and reach 9,0,5.